Extracting the last segment of a path is done by hand in several places in the installer: it cuts at the last backslash. That only works when the path uses backslashes. A path with forward slashes, or one coming from a non-Windows runtime, yields the wrong segment, so the checks for "experts", "mql4" and "origin" can fail and the installer never finds the terminal folders. Name extraction should follow the platform's path rules, and the current behaviour should stay the same for normal Windows paths.

Right now the code gets the final segment with dir.Substring(dir.LastIndexOf("\\") + 1). It does the same for the roaming files with a char backslash, then splits on '.' and takes the first part. If there is no backslash, LastIndexOf returns -1 and the whole string comes back. If the path uses '/', for example on Mono or in a mixed-separator path, the result is a longer suffix instead of "MQL4" or "origin.txt", so the comparisons quietly fail. Path.GetFileName already handles the separators the platform uses, including the alternate separator. It does the job the comment describes, "C:\T\MQL4" gives "MQL4", and says so plainly. I'd rather call it than write a helper that loops over both separator characters. For the roaming files I keep the Split('.')[0] step, so "origin.txt" still becomes "origin". I'm deliberately not moving to Path.GetFileNameWithoutExtension, because it strips only the last extension and would change results for names with several dots.

Directory.GetDirectories returns paths with no trailing separator, so GetFileName gives the folder name and not an empty string. The file probably already imports System.IO, since it uses Directory, but I'll check. There are five call sites and all need the same swap. A test should check that "C:\T\MQL4" gives "MQL4", that a forward-slash path gives the last segment, and that "origin.txt" still matches "origin".